The section header lines in the resource, family, operation and work-unit panels (ln_Famille, ln_Machines, VsLine1, ln_Operation, ln_Unite_Oeuvre) set a VSLine style value that probably does not match what the line control's style enumeration actually offers. The same problem likely affects other forms, each using its own style name. The result is that the designer code may not compile or may not open cleanly, and the separators look inconsistent from one screen to the next. All these header lines should use the control's sunken horizontal separator style, so the forms build and look uniform.

In this designer file, five VSLine controls assign VSLine.VSLine_STYLE.VSLine_WITH_TEXT to Style: ln_Famille, ln_Machines, VsLine1, ln_Operation and ln_Unite_Oeuvre. Each one also sets Text to a section caption such as "Propriété de la ressource" or "Unité d'œuvre". Across the other forms in DirectPlanning.WinLayer, the same property gets a different name almost every time: VSLine_2, DoubleSolid, Style2, ACTIVE, Titre, Title, TITLE_2, Label and DoubleTexte. That many different names for one role makes me think most of them are not real members of VSLine_STYLE. I still need to confirm this against the CalreVo.Controls enum. If they are missing, the designer files will not build and the Windows Forms designer will refuse to load them.

The fix is to point every one of these lines at a single member I know the enum has, VSLine_SUNKENHORIZ. I could instead add aliases to the enum so every old name resolves. That would keep the names scattered and hide which look is actually meant. Settling on one sunken horizontal style matches what these controls are for: a separator with a caption above a group of fields. The other designer properties stay as they are, including Location, Size, TabIndex, TabStop and Text. I need to check that the control still draws Text with the sunken style, since the old name in this file suggested a text-bearing variant. If the caption disappeared, the panels would lose their headings.

The same cleanup runs through the sibling forms and covers more than VSLine. VSCustomTabPage.TabState Enabled becomes Normal, eTextBoxZero Gere becomes ZeroYes, and eUniteBoxDataType Time becomes Duree. Each of those needs the same check against its enum, so that I change only values that are actually wrong. I must also decide whether the new value keeps the old behaviour. That matters most for the zero handling on txt_Pourcent_Gache and for the duration type on VsUniteTextBox1. Other designer files not yet touched probably hold more invalid style names, so I should search the solution for VSLine_STYLE assignments.

For verification, the solution should compile with no unresolved enum members. Each affected form should open in the designer without errors. At runtime, the resource, family, operation and work-unit headers should show their captions with the sunken line. A simple check that every VSLine style in the project is a valid enum member would keep this from coming back.